Elevation points stored with a lightweight polyline find and follow their vertices by converting each vertex to XY coordinates on their own. The reader and the writer each do this inline, and only by negating X when the normal's Z is negative. Any other handling of the polyline's plane is missed, so a point can bind to the wrong vertex, to none at all, or snap to a spot that differs from the drawn shape. Points should use the same vertex coordinates the rest of the code uses.

There are two places that work out vertex XY. When points are read back, a valid index whose stored count matches `pl.Vertices.Count` takes its XY from `pl.Vertices[i].Location`, with X negated if `pl.Normal.Z < 0`. When points are written, `verts.FindIndex` does the same negation inline and ties a point to the first vertex within 1 on both axes. That is a local guess at the polyline's plane coordinates. Wherever the file's `Pts` conversion gives something else, the stored points drift away from the outline the user sees.

The fix is to call `Pts(pl)` once in each method and index into its result, rather than patching the negation twice. I still need to check three things about `Pts`: that it returns one XY pair per vertex, in vertex order; that on the write side it gives a `List` so `FindIndex` still works; and that `[0]` is X and `[1]` is Y. If it ever drops or merges vertices, the bound `i < total`, which is checked against `Vertices.Count`, could index past the end of its result. In that case I would guard with the length of `Pts` instead.

The rest stays as it is: the 1 mm tolerance, the first-match rule, the 600-point cap, the 16-bit index limit, and leaving stored XY alone when the vertex count has changed. Tests should do a write-then-read round trip on a mirrored polyline (normal Z below zero) and on a normal one. They should also confirm that points follow a moved vertex, and that after a vertex is inserted the points keep their stored XY.